The TelnoRen.Model code refers to trigger types by names that TriggerTypesEnum does not define, such as radio start/stop alarm, audio-visual countdown, jump-off detection, force peak, COP distribution shift, and a time-based trigger, so that code fails to compile. TriggerTypesEnum should accept those names while keeping its existing values.

TriggerTypesEnum is a flags enum. Its members are powers of two, up to CopDistributionShiftTrigger = 64, and All is the OR of the existing members. The TelnoRen.Model code uses different names for the same concepts. I don't want to rename members, because other code and any stored values probably depend on the current names and numbers. Instead I add aliases that share the existing values: RadioStartStopAlarm for Audio, AudioVisualCountdown for Countdown, JumpOffDetection for ForceJumpOff, and ForcePeak, ForcePeakDetection, CopDistributionShift and CopDistributionShiftDetection for their counterparts. Time is new, so it gets the next free bit, 128.

Time is left out of All on purpose, because All should keep its current meaning. Callers that test against All may need a look. Enum.ToString on an aliased value can return either name, so any code that formats these names should be checked. The same alias pattern goes into the sibling enums that TelnoRen.Model uses. A test should check that each alias equals its original, that Time is 128, and that All is unchanged.